In Room1_3, the code that starts the left and right arrow hint animations casts each arrow's transform to RectTransform before tweening it. The cast adds noise and does nothing useful. This is part of a broader tidy-up, and the arrows should animate exactly as they do now.

When the show box becomes interactable, Room1_3 activates `leftArr` and `rightArr`. It then tweens each one's local X to -310 and 310 over 1 second with `SetLoops(-1)`, after casting `gameObject.transform` with `as RectTransform`. The `DOLocalMoveX` extension works on a plain `Transform`, so the cast buys nothing. It also carries a quiet risk: if the object were not a RectTransform, the cast would yield null and the call would throw instead of tweening. For UI images the runtime object is a RectTransform either way, so dropping the cast should not change which overload runs or how the tween behaves.

Other files in the same pass get the same kind of cleanup: clearer local names, a redundant delegate cast, and path-string constants. So I'm keeping this one to the two tween lines and leaving the image fades below untouched. A check should confirm that both arrows still appear and move toward -310 and 310 in one-second, endlessly repeating loops.